The fee update button always opens the selected waybill's fees in whole-dispatch ("ALL") mode, even when the dispatch holds several waybills. For such dispatches, editing one waybill's fees should save only that waybill's fees and leave its siblings unchanged. Single-waybill dispatches should keep the whole-dispatch behaviour.

Today btnFeeUpdate_ItemClick builds FrmTransportFee_Update with the dispatch code, the focused waybill's BusinessCode and ChildCode, and a hard-coded "ALL". "ALL" treats the dispatch as a single full-load shipment. That fits only when the dispatch has one waybill. With several waybills the user means to edit just the focused one, so the form should open in per-waybill mode, which the form already takes as "MESS". That mode is keyed on business code and child code.

The waybill grid is already loaded for the selected dispatch, so I can choose the mode from gdvWaybill.RowCount: "MESS" when it is above 1, otherwise "ALL". The FormClosed refresh stays as it is. The summary comment needs updating too. A test should focus the second of two waybills and open the fee form. It should check that m_type is "MESS" and that the right BusinessCode is shown. After saving, only that waybill's F_OilAddCharge should change and the other should keep its value.